Utility calibration spreads each respondent's bias over the attributes, but it adds that share to every utility cell. That includes the none and interaction cells that sit after the main effects. So the none utility rises by bias divided by the attribute count, and share simulations that compare concepts against "none" come out wrong. Only the main-effect levels should carry the bias. Non-main cells should only be scaled by the slope.

In the calibration loop, each entry of resp.Utilities is multiplied by slope, and then bias / _attributeCount is added to every index without exception. The reason for adding bias this way is that a concept takes exactly one level per attribute, so its summed utility gains exactly bias. That reasoning covers the main-effect levels and nothing else. Cells after the main effects, such as none and any interactions, are not one-level-per-attribute terms. Giving them a share moves the none alternative by an arbitrary amount. I will work out the main-effect count once, as _levelCounts.Sum(), and add the bias share only where utilIndex is below that count. Those cells are probably laid out first. Every index is still scaled by slope. I'll rewrite the comment to say that interaction and none cells take no share. The Sum call needs System.Linq.

The existing test with two respondents pins this down. For respondent 1 (slope 0.25, bias 0.5, two attributes), the first five cells are unchanged. The last cell, probably the none utility, changes from 0.3 to 0.2 × 0.25 = 0.05. For respondent 2, which uses the default mapping with slope 0.15, that cell changes from 0.31 to 0.4 × 0.15 = 0.06. I'll update the expectations and add "not none" to the comment so the intent is clear. The fit values stay at 0.25 and -1.